The section comments on the property accessors in FinisherDefinition carry short planning codes in front of the Japanese labels, such as F-5 before 服, VD-2 before 声の段階, DS-2 before 顔の細かい形 and BE-2 before the bond-motion face note. These codes mean nothing to someone reading the code later. They also clash across files: DS-2 labels face shape here and the battle UI size elsewhere. The comments should carry only the plain descriptive label, so readers group the accessors by meaning and not by an outside tracking code.

In FinisherDefinition, the read-only properties are grouped under section comments. Each label starts with a code: F-5 服, F-6 ボイス, VD-2 声の段階, F-7 表情, DS-2 顔の細かい形, DS-3 涙, F-8 まばたき, and BE-2 for the bond-motion face that the finisher does not use. The Japanese part already says what each group is, so the code adds nothing a reader can use. The same prefix also stands for different things in different files. In OptionsPanel, DS-2 marks the battle UI size dropdown, so a search for the code turns up unrelated features. That is the real problem I want to fix.

My fix is to delete the code and keep the descriptive text unchanged. I could add a short note explaining each code instead, but that keeps a dependency on a numbering scheme that nothing in the code defines. Touching only comments means the properties, their getters, and their order all stay exactly as they are, so nothing can change at runtime or in serialization. The nearby accessors like AllyYaw and Weight, and the XML doc on the duration property, have no codes and need nothing. The same cleanup is going on in OptionsPanel's inline comments. That file's Header attributes still read things like 画面表示(WD-2) and 戦闘UIサイズ(DS-2), probably on purpose, because those strings show up in the Inspector. I'm leaving them alone here.

There is no behaviour to test. The only checks are that the project still compiles and that every property keeps its name and type. A quick search of this file for the removed prefixes should come back empty afterwards.